The delegate-cleanup helpers in namespace Hcl only handle a fixed set of Func signatures, ending with Func<List<string>, bool>. Code elsewhere now holds callbacks with other shapes, such as Func<bool, string>, Func<int, string>, Func<string[]> and several multi-argument Func types returning bool. These cannot be torn down the same way as the rest, so the cleanup paths have to skip them or use special-case code. Every callback signature in use should be clearable through the same Dispose call, so teardown stays uniform.

The static class ends with a run of extension methods named Dispose, one per delegate type. Each one returns early when the handler is null, then walks GetInvocationList and subtracts each entry, cast back to the same type, from the handler. The last existing overload covers Func<List<string>, bool>. Callers probably reach for handler.Dispose() on every callback field during teardown. The new callback fields elsewhere use signatures that none of these overloads accept, so those calls do not compile.

I could replace the family with a single generic method constrained to Delegate, or one taking Delegate and using Delegate.Remove. That would break the existing pattern, though. The generic form also needs a cast back to T to subtract, which reads worse. So I am adding overloads in the same style, one for each signature now in use. Each is an exact copy of the existing body with the type swapped in. That keeps overload resolution unambiguous, because every Func arity and type combination is distinct. One caveat still needs a look: the subtraction acts on the parameter, which is a local copy. Call sites that rely on the field itself becoming null probably need their own assignment. I am not changing that behaviour here.

Once the overloads exist, the call sites that use these new callback types can invoke Dispose directly. A test should confirm that each new overload accepts a null handler without throwing. It should also run the method on a multicast handler holding several subscribers and check that it completes without throwing.